The main form's start-up, everything its Load does, has no tests. The test root always builds a temporary folder, but start-up takes its root from the program's own folder, so a test cannot point it at a prepared database. Start-up can also open modal dialogs: the login, and on a machine's first run the registration dialog. The test root only answers message boxes, so any other dialog leaves a test waiting. I want tests that run start-up on a fresh database in the program folder, steer or dismiss any dialog it opens, and check what it ends up showing.

Today TestRoot makes a folder under the temp path named "norbeRen-" plus a GUID. It creates Database\ in it, copies the shipped iBellPlusDB.sql there, writes an empty iBellPlusDB.mdb and points mdl_Globals.objMessage at the folder. A 100 ms timer looks through Application.OpenForms for a visible MessageBoxForm. It reads the box's msgbox_text field into the message list, sets the chosen DialogResult and exits the loop. Dispose stops the timer and deletes the whole folder, ignoring an IOException.

That works for code that takes a root path, but norbeRen_Load does not. It sets str_drameLioRoot from My.Application.Info.DirectoryPath and builds its own objMessage on that path. I can't redirect it without changing production code just for tests, so the root has to be the program folder. The other gap is dialogs. When VerifyingUser is set, Load creates fclsLoginSchedulerPlus and verifies the user, and when blnFirstTimeRun is set it calls ShowDialog on fclsRegistrationAndActivation. The login probably runs modally as well. The timer ignores these forms, so frmMain.Show in a test would never return.

I'll add an optional constructor argument for the program-folder case. In that case the path is the directory of the norbeRen assembly, and nothing is created or copied, because the schema probably already sits in Database\ there. The temp branch copies it from the base directory's Database folder, so that folder should exist, but it still needs a look. Both branches write an empty .mdb. Dispose must not delete the program folder, so in that case it removes only the .mdb file. Because tests now share one folder, test parallelisation has to be turned off for the test assembly. The new test file does that with an assembly attribute.

For dialogs I'll add a write-only DialogHandler, an Action(Of Form). By default it sets DialogResult to Cancel, so an unexpected dialog closes and start-up goes down its failure path instead of hanging. In the tick, message boxes come first: the box is answered and the tick returns. Otherwise the tick remembers a visible modal form. The handler is posted with BeginInvoke rather than called directly. A login handler clicks btnLogin, and that can open a message box, which runs its own modal loop. Posting keeps the tick short, so later ticks can answer that box. A dialog that is still open on a later tick gets the handler again, so handlers should tolerate being run more than once.

The first-run dialog would appear on a fresh database. The root therefore also records this machine's first start, through the library's own LicenseAndActivationInfo on the root path. I won't go into what that class does internally. Each root still begins from an empty .mdb. The rename of TabControl1 to tbTabs in the handlers and the str_drameLioRoot fix in WelcomeTimer_Tick belong to the same start-up work.

The tests should cover three cases. With no SchoolInfo row, the message list contains "License Statement is invalid. The application is closing." and the form is disposed. With a school row inserted, there are no messages, and lblLicenseStatement reads "Licensed to: Kowhai School". In that case the day, term, year, bell-type and alarm-name controls should also hold today's values. With Verifying_User = 1 and a handler that enters a wrong password, the first message is "Invalid username or password." and the not-verified closing message follows. I'd also confirm by hand that the program folder survives Dispose.